The panel code tests whether a ticket is still loading from the network by masking its flags with a bare literal 2 in about ten places. Readers have to rely on nearby comments to learn what that number means, and the comments call it "bit 2" although the tested value is 2. If the flag's value ever changes in the ticket definition, these checks would silently go wrong. I want every one of these tests to use the ticket's own named flag, so the intent is obvious and the checks stay correct. Behaviour should not change at all.

Throughout this panel code, the "still loading" state of a ticket is read with the expression (flags & 2) == 2, on userTicket or ticket. It drives several decisions. It sets the flag that makes empty overview sections show update indicators. It chooses between update controls from FTIControl.getUpdateControl and other content. It is passed as the boolean argument to createCategoryItems. It also gates setting m_loadingTitle when a title is supplied. Every site hard-codes 2, and two comments explain it as "bit 2" marking data still loading. The value 2 is actually bit 1, so the comments and the code read inconsistently and the literal carries no meaning of its own.

The cause is plain duplication of a magic number that belongs to the Ticket type. The Ticket class appears to expose a NETWORK flag for exactly this state. Nothing else needs editing only if that constant already exists there. I still need to confirm that its value is 2 before replacing anything. If it is not 2, this would stop being a pure rename and would change which tickets count as loading. If it is 2, every substitution keeps the same truth table.

I considered adding a small helper such as an isLoading method on the ticket, or a private static function in this file, to hide the whole mask-and-compare. That would be tidier. It would also mean touching the Ticket class or adding a new member here, while the goal is a mechanical, reviewable rename with no new API. So I keep the existing form, (flags & X) == X, and only replace both occurrences of 2 with Ticket.NETWORK. Keeping the comparison against the same constant also leaves the check correct if NETWORK ever becomes a multi-bit mask, which a != 0 check would not. I leave the null guards on ticket exactly as they are, because short-circuit order matters in the branches that dereference ticket.flags. That order is unchanged.

For edge cases, a ticket whose flags carry other bits alongside the network bit must still count as loading. A ticket whose flags are zero must not. Both hold under the masked comparison. The sites that read userTicket without a null check keep that assumption as it is. This is out of scope, but worth a note for later. The existing comments near two of the sites still say "bit 2". I may reword them to name the flag instead of a bit number, but the code no longer depends on them.

A test should pin down that, for each rendering path, a ticket with the network flag set produces the update control or loading title, and that one without it does not. It should also cover a ticket with extra unrelated flag bits set, so any later change to the constant's value or to the mask form would be caught.